FileNameFileExists always reports that a file is missing, even when it is present, so callers that check before reading take the wrong branch. Separately, the two-digit packed (BCD-style) byte conversion loses the tens digit. For example, -1234 should give &H34 but gives only &H04. Both should return correct results.

FileNameFileExists has an empty body, so it falls through with the default Boolean value and always returns False. The straightforward fix is to assign the result of System.IO.File.Exists(FileName) to the function name, which returns it just as the Return statement does in the packing function here. File.Exists also returns False for an empty string, for bad paths and for directories, rather than throwing. Callers that rely on it for directories probably need a look.

The packing function reduces iVal to Math.Abs(iVal) Mod 100 and then computes iVal Mod 10 + iVal \ 10 * 16. In VB, * binds tighter than \, so the expression evaluates as iVal \ 160. That is always 0 for values under 100, and the tens nibble is lost. Parenthesising (iVal \ 10) * 16 restores the intended high nibble. The Int32.MinValue overflow in Math.Abs stays as it is. Tests should cover 0, 9, 10, 99 (expecting &H99), -1234 (expecting &H34), and an existing versus a missing file.